Each settings screen has its own copy of the close-button logic: the unsaved-changes warning, the swap back to the navigation control, and the ribbon highlight. These copies have to be kept in step by hand. Closing any settings screen should behave identically, from a single definition.

Right now ribbonItem1_Click checks SettingsSaved. If the settings are unsaved, it shows a MessageWindow Yes/No warning and calls CloseWindow only on Yes. CloseWindow builds a new navigation2 docked to fill and adds it to Parent.Controls. That has to happen before Dispose, because disposing removes this control from Parent. It then calls GC.Collect, disposes, and highlights "ribbonButton9" through classes.Matrix. The other settings screens probably carry near-identical copies, and their designers are already moving to a shared ScreenFrame.Build, so the close path should be shared too. Since the close always returns to navigation2, a static navigation2.CloseSettings(control, saved) is a natural home for it.

The shared method has to keep the ordering: add the navigation control to the parent first, then dispose. It also has to skip closing entirely when the user answers No. The other screens' click handlers need the same one-line call, and I still need to check each one for any per-screen differences. A test should show that unsaved plus No keeps the screen open, that Yes or already-saved replaces it with navigation, and that the ribbon highlight still happens.